In the discovery receive loop, the local variable for the task completion source that signals cancellation is named `cts`. That name reads like a CancellationTokenSource, which it is not. I want it renamed to say what it is, so the WhenAny wait is easier to follow. Behaviour must not change.

The receive method in Discovery creates a TaskCompletionSource<UdpReceiveResult> called `cts`. It registers a callback on the cancellation token that calls TrySetCanceled on it, then waits on Task.WhenAny between rx.ReceiveAsync() and that source's task. Anyone reading `cts` expects a CancellationTokenSource, which hides that this is only a task that completes as cancelled so the wait can end. I'm renaming it to `cancelled` because it names the role the task plays in the WhenAny, not its type. I'm not wrapping it in a helper or switching to a token-aware receive. This is a naming cleanup only, like the other renames going in alongside it (`addTasks` to `currentNodes`, `_fC` to `attempts`, `request` to `fieldRegex`).

Every use of the variable has to change together: the declaration, the Register callback and the WhenAny argument. Otherwise it won't compile. The registration disposal, the receiveDone.Reset() call and the task.IsCanceled check stay as they are. No new test is needed. Existing discovery tests, if there are any, should still pass, and cancellation should still end the wait.